In the menu's Play Game handler, the sign-in screen is held in a variable called `accept`. That name says nothing about what the variable holds, so the handler is harder to read than it should be. The variable should have a name that says it is the sign-in screen, and behaviour must not change.

Today `PlayGameMenuEntrySelected` builds a `SignInScreen` and stores it in a local called `accept`. It subscribes to `ActionsCompleted`, and that handler pushes a `ModeSelectionScreen` for `e.PlayerIndex`. Then it adds the sign-in screen through `ScreenManager.AddScreen` with the same player index. The name `accept` looks like a leftover from some accept or confirm dialog. A reader has to look at the constructor to learn what the variable actually is. I'll rename it `signInScreen` in its three places: the declaration, the event subscription and the `AddScreen` call. I'll leave the anonymous delegate and its capture of `e` as they are, because restructuring them isn't the point here.

This is a readability pass only, and it goes with a similar one in the screen manager's update loop. There `_hasFocus` and `_coveredByOtherScreen` get clearer names. Nothing outside the method refers to the local, so nothing else has to change. A test would only need to confirm that choosing Play Game still shows the sign-in screen first. Mode selection should come only after `ActionsCompleted` fires, for the same player.